The segment-type properties on our level and spawn data classes have cryptic names. A LevelStep exposes its segment type as `ST`, and a SegmentSpawnDef exposes it as `T`. Both are hard to read in the spawn code, where the two objects appear side by side and the abbreviations hide what they hold. Both classes should expose the segment type under one clear, matching name, and every caller should be updated to use it. Level construction and segment spawning must behave exactly as they do today. Only readability should change.

Today SpawnController reads `step.ST` while it builds the segment definitions from GameState.CURRENT_LEVEL.Steps. It uses that value to decide whether a step is wide (anything other than SEG_7), to pass to AddDef, and to flag chase and boss runs. Later it reads `currentDef.T` when spawning. There it builds the prefab name from the enum's ToString with the first three characters dropped and the rest lowercased. It also uses `T` in the spawn debug log and to pick ground obstacles for chase and boss segments in SpawnObstacleGround. The cause is only naming. The value itself is fine, but two different abbreviations for the same concept make the logic harder to follow than it needs to be.

I'm renaming both properties to `Type`. LevelStep's getter already wraps a backing field called `_type`, so the new name matches what is underneath. In SegmentSpawnDef I'll also rename the backing field `_t` to `_type` and the constructor parameter `t` to `type`, so the class reads consistently throughout. I considered adding `Type` as an alias and keeping the old names for a while, but two names for one value is exactly the confusion I'm removing. Callers are few, so a clean rename is simpler.

Beyond this controller, the LevelStep factory helpers (Segments7, Segments9, SegmentsChase, SegmentsBoss) set `ST` in object initializers and need updating. The raw-type classification in the SegmentSpawnDef constructor also needs updating. I still need to search the rest of the project for other readers of `ST` or `T`, such as level definitions or segment controllers, since the compiler will flag them but scenes or serialized data won't be. These are C# properties, so Unity serialization probably doesn't key on them, but that is worth a quick check. One point needs care: the prefab name comes from the enum value's string, not the property name. So names like "segment_9_chase" stay identical after the rename.

There is no behavioural change to test beyond confirming that it builds and plays the same. If there is coverage, it should check several things. The segment definitions generated for a level with 7, 9, chase and boss steps should keep the same types and the same BeforeChase, AfterChase, BeforeBoss and AfterBoss flags. RawType should still map correctly. The spawned prefab names should be unchanged.